When saving an exchange rate hits a database error that isn't the duplicate-ID case, the error is silently swallowed. The caller then believes the save succeeded. Any other failure should reach the caller with its original exception and stack trace intact, so it can be diagnosed.

The handler here looks at a caught exception `ex`, probably a SqlException given the `System.Data.SqlClient` import. When the condition identifies a duplicate ID, it raises a domain exception built from `ExchangeRateExceptionConstants.CODE_ERROR_EXCHANGE_RATE_DUPLICATE_ID`, `MSG_ERROR_EXCHANGE_RATE_DUPLICATE_ID` and `parameters`. Nothing covers the other case, so the method just returns and every other failure disappears. I'll add an else branch that rethrows the original exception.

A bare `throw;` only works inside the catch block itself. This logic may sit in a helper that receives `ex` as a parameter; I still need to confirm that. `throw ex;` would reset the stack trace. `ExceptionDispatchInfo.Capture(ex).Throw()` keeps the original trace wherever it is called, so I'll use that and import `System.Runtime.ExceptionServices`. A test should check two things. A non-duplicate database error must come out of the method as the same exception instance with its stack trace unchanged. A duplicate-ID error must still produce the domain exception with the duplicate-ID code.